Nothing checks what the simulator actually puts on screen when a material texture is set, or when the tool path visibility setting changes. A texture could stop showing, the cutter could pick up the texture's colours, or the tool path could be drawn in the wrong amount, and the test suite would still pass. I want regression tests that look at the rendered control. With MaterialTexture set, the texture's colours should be visible and the cutter should stay in ToolViewColor. ToolPathVisibility should show only the played part, the whole path, or nothing, depending on its value.

The existing rendering test in the suite checks a single pixel. It calls Sim.Refresh and SimHost.Settle, then copies a one-by-one region at (200, 150) from the screen into a bitmap. That is enough to check the block's goldenrod top, but the new checks need the whole client area so they can count how many pixels match a colour. I am putting that capture on SimHost as Screenshot(). It refreshes, settles, and copies the full ClientSize from the control's screen origin. The existing test then becomes a call to host.Screenshot() followed by GetPixel(200, 150), and it still checks the same pixel.

For the texture test, I generate a 64 by 64 checkerboard of pure red and lime in 8-pixel squares and save it as a BMP to a temp file. That way the test depends on no asset in the repository. I turn off EnableMaterialBumpMapping and set MaterialColor to white, because lighting from bump mapping or a tinted base colour would probably shift the texture's colours away from anything easy to match. Even so, I do not match exact values. I count pixels that are clearly red (R above 120, G and B below 60) and clearly lime, and require more than 1000 of each. The cutter sits at (75, 75, 65), which should put it over the middle of the view. I then expect the pixel at (200, 150) to be strongly blue, which shows the texture has not leaked onto the tool. The temp file is deleted at the end. If an assertion fails first, it stays behind, and I accept that for a temp-path file.

For the path test, I load five records around a rectangle at height 2. The fourth argument to Record is probably a line or block number. I set ToolPathVisibility to ProcessedOnly and play with PlayMode.ToIndex up to index 2. The path is drawn in ToolViewColor, magenta here, and I count only exact 255/0/255 pixels. The lit cutter can also come out in that colour, so I move it to x = -5000 to keep it out of the frame and out of the counts.

The assertions compare the modes against each other instead of fixing absolute numbers. The played part must cover more than 20 pixels. Whole must exceed the played count by more than 100, because the remaining segments are long. Hide must give exactly zero. I take the played count before switching modes and include both counts in the failure message, so a regression shows which side moved.

These tests read real screen pixels, so they rely on the host window being visible and unobscured, like the existing screen-capture test. The count helper loops over the bitmap with GetPixel. That is slow but simple, and fine at this control size. I need new using directives in the test file for the imaging, IO, milling, tool and math namespaces. The shared screenshot helper also needs System.Drawing in SimHost.